Changing the `id` of a row in the horaire-frais data model, or in the sibling row classes, and then saving it does not update the database row. The UPDATE targets the row by its new id instead of the id it had in the database. So the real row stays unchanged, or a different row gets overwritten. Saving a row should always update the record it was loaded from or last written as, even when the in-memory key has changed. That keeps edits to keys reliable.

Right now the save path builds an UPDATE that sets every column, `id` included, from `_current`. It then filters with `WHERE id = _current.Id`. Once a caller changes `Id` on a loaded row, the SET and the WHERE both use the new value. The statement then hits whatever row already has that id, or hits nothing. The row the object actually came from is never touched. The cause is simple: the class keeps no copy of the database-side state. `_backup` exists, but it belongs to the BeginEdit/CancelEdit cycle and gets reset by editing, so it does not reliably mirror what is persisted.

I'll add an `_original` record holding the values as last read from or written to the database. It is set after load, once Validate has run and IsDirty is cleared. It is set again in the INSERT callback after `Id` takes the value from LAST_INSERT_ID. It is set once more in the UPDATE callback, but only after the server confirms. The UPDATE's WHERE clause then uses `_original.Id`. In the update branch I capture `_current` into a local before running the command, and I assign that snapshot to `_original` in the callback. The callback is asynchronous, and `_current` may be edited again before it fires. Reading `_current` at callback time would record values that were never written. This works if the record is a value type, which seems likely given the plain assignment, but I should check that. If it is a reference type, the snapshot would alias and a copy would be needed.

The same pattern has to go into the other row classes: FacturationDetail, Horaire, AppelRemplacement, and probably the rest. A test should load a row, change its Id, save it, and assert that the row with the old id now carries the new values. It should also cover saving twice in a row after an insert.